Layout Selection has no test for a node that already sits at its computed column, where only its vertical position should change. That case, and undoing it, need coverage so a partial move still keeps X exactly and Undo fully restores the node.

The current test builds a selection, runs "Layout Selection", and uses UndoRedo to check that every pivot moves from before to after and back. It never looks at a node whose X already equals its target column. That case is easy to get wrong. Layout might shift X slightly, or the undo record might only capture the axes or nodes it thinks changed, so a Y-only move could fail to restore. I am only adding a test, not changing layout code.

In the same test, I call doc.DeselectAll so the earlier selection does not leak in. I create P at (0, 500) and Q at (75, 700), make P a source of Q, select both, and run the layout. Then I assert Q's X stays exactly 75 and that doc.Undo brings Q back to (75, 700). The value 75 assumes P's left edge plus P's width plus 50 equals 75, so I still need to check the node width that Num gives. P may also move in Y, but I only pin Q.